The monster summary and monster button code fetch the switch sign's tk2dSprite with a GetComponent call on every refresh and reach the root through `.gameObject`. Other menus wrap Instantiate results in casts they do not need. The menu code should hold direct, correctly typed references and read cleanly, with identical behaviour.

Today MonsterSummary reaches its root through `Root.gameObject` to show or hide it when a monster is set and when Close runs. Its refresh colours the switch sign by calling `GetComponent<tk2dSprite>()` on every pass. MonsterButton looks up the sprite the same way. I'll make the serialized fields carry the types the code actually uses: Root becomes a GameObject, and SwitchSign becomes a tk2dSprite. That lets the calls drop the indirection. `SwitchSign.gameObject.SetActive` still works on a component, so the preselected toggle stays the same. I prefer typed fields over caching the sprite in Awake because it removes the lookup without adding state.

Changing a serialized field's type may drop references already set in prefabs or scenes. Those assignments for Root and SwitchSign still need a look. While I'm at it, I'll drop the now-needless casts around Instantiate in GameController, MonsterArmyMenu and MenuList, since the call returns the input's type. A quick check should confirm that a summary still hides for a null monster and on Close, and that the switch sign still turns gray.